In the config area, when a station container node (for example "Workstations") is shown and nothing is touched, closing the application still asks whether to save changes. Under Mono, closing the window validates every control, and each data binding writes its control's current value back into the item, so the item counts as modified even though nothing changed. Exiting with an untouched station container shown should ask nothing and should leave the stored stations data exactly as it was when the user left the node. Real edits must still be noticed.

Today the setters that the station and common pages bind to are all written the same way. StationDescription, BarCodeStartChar, BarCodeEndChar, the four GammaValueMonitor properties, DirectXUtilization, MonitorsTotal, ListAreaMonitor, DisplayAreaStartingMonitor, DisplayExtendedMonitorNumber, PixelSize, the two extended-monitor flags and WebServicesCompression each store the value and then set IsModified to true with no further check. Any write at all marks the item dirty, even one that puts back the same value.

That matters because a WinForms binding pushes the control's value into the data source again every time the control is validated. Under Mono, closing the window validates every control. So with the Workstations container shown, exit writes every bound value back unchanged, IsModified becomes true, and the exit path asks about saving. This comes from when the setters fire, not from anything the user does, so the fix belongs in the setters.

I will make each of these setters compare first: IsModified |= (current getter value != value), and then store. The comparison has to come before the store, or the getter would already return the new value. I use |= and not a plain assignment so that an earlier real change is never cleared by a later unchanged write. I compare through the public getter, not the backing field, because some properties shift the value. ListAreaMonitor, DisplayAreaStartingMonitor and DisplayExtendedMonitorNumber return the stored value plus one and store value minus one, so comparing in the getter's terms is the one-based comparison the binding sees. I could instead turn off validation-driven updates on the bindings or suppress them on close. But that scatters the fix across views and depends on Mono's close order, while the setter check holds whoever writes.

There are edge cases. The string comparisons use != on strings, which compares by value, and a null stored value set to null counts as unchanged. For the doubles, != is exact. A binding that parses "2.2" back into the stored 2.2 should give the same value, though formatting round trips may need a check. NaN would always count as modified, which I accept. The setters I am not touching, such as StationIdentifier, MonitorCalibration, LogLevel and JlCooperComPort, keep their current behaviour. Whether any of those are bound on the container page and also dirty the item on close still needs a look. I will also update the IsModified summary to say that bound values mark the item only when they differ, and why.

Nothing else in this file needs to change for the fix. Whether the exit prompt reads IsModified directly or through the controller is worth confirming, but the behaviour should follow from the flag alone.

A test should log in, open Clients, show the Workstations node, and move to the "Reading room" station so the container is stored. Then it records the saved Workstations element from stations.xml, shows the container again, and closes with a timer that counts and dismisses any GenericDialogBox. It should assert that no dialog was asked and that the stored element equals what was recorded on leaving. That pins down both halves: no prompt, and nothing different written.